In the pass-through configuration wizard, the two main-menu choices lead to the wrong flows. Picking the local network option starts the IP-address change flow, and picking the change-IP option starts the advanced VCI configuration flow. Each option should open the flow its name describes, so users who pick "change IP" actually get to change the VCI's IP address.

In the wizard's SenarioChosen handler, MainMenu.Senarios.LocalNetwork calls SetMoveNext(StartChangeIPAddress) and MainMenu.Senarios.ChangeIP calls SetMoveNext(StartAdvancedVciConfiguration). The comment above the handler even records this crossed mapping, so it reads as intended when it is a bug. I'm swapping the two targets in the switch and rewriting the comment to match. I'm not renaming the radio buttons or the enum members, because the names are already correct and only the routing is wrong. The other cases in the switch stay untouched.

The tests in this file were written to pass against the crossed behaviour. They check optLocalNetwork before expecting ChangeIPAddressWelcome, and optChangeIP before AdvancedVciConfigWelcome. That covers the subnet-mask scenario, the DHCP/WPA2 advanced scenario, and the close-after-welcome check that waits for closed == 1. Each scenario needs its radio button swapped so that optChangeIP leads to ChangeIPAddressWelcome and optLocalNetwork leads to AdvancedVciConfigWelcome. The tests then pin down the corrected mapping. Any other callers or docs that rely on the old routing probably still need a look.